The quote list and the contract list are two nearly identical pick-list windows. Each builds its own grid, fills it from its business list, reports load errors in a message box, and on a double-click records the picked number and closes. Only the title, column headers, data source and row fields differ, so any fix or tweak must be made twice and the two can drift apart. Both lists should share one common behaviour. Callers must still read the pick from `quote_no` and `order_no`, and get "" when the window closes without a pick.

QuoteList_Form currently derives straight from Form and owns everything. InitializeComponent builds a ListView with six fixed columns, from "Quote No" to "Mark", docks it, and sets full-row select, grid lines and single select. The Load handler calls Cst_Quote_M.SelectByAll, turns each quote into a ListViewItem and catches any exception into a MessageBox. The double-click handler copies the first selected item's text into the public field quote_no and closes. SaleList_Form in the Trans namespace is the same code line for line, differing only in the title, the first column header, Work_M as the source and its field names.

The need is plain duplication. I'll move the shared part into a base form that takes a title, a function that returns rows as string arrays, and the column headers. The base keeps the ListView setup, the load loop with its try/catch, and the double-click pick into a protected Picked string that starts as "". QuoteList_Form then shrinks to a constructor that passes "Quotes", a LINQ projection of SelectByAll into the six strings, and the headers. I pass a delegate rather than a ready list so the query still runs at Load time, as it does now, and any database error still goes to the same message box instead of being thrown from the constructor. The obvious alternative, an abstract method overridden per form, would also work. But a constructor argument keeps each subclass to one expression and avoids a virtual call during construction.

The caller contract needs care. quote_no becomes a read-only property that returns Picked. Code that reads it after ShowDialog behaves as before, and it still reads "" when nothing was picked. Code that assigns to quote_no would no longer compile, so I still need to check the callers in the project for that. Because the property has the same name, callers should need no edits otherwise. SaleList_Form gets the same treatment with order_no in the same change.

The layout changes slightly, and I should not gloss over it. The base sizes the first column at 120 and every other column at 130. Amount loses its right alignment and its own width of 100, and the other columns lose their individual widths too. That is a visible difference worth weighing, or restoring later through an optional width or alignment argument. Each row array has exactly as many entries as there are headers, which keeps ListViewItem(string[]) aligned with the columns.

A test should pin down four things. The window title and headers come out as given. Double-clicking a row sets quote_no to that row's first cell and closes the window. Closing without a pick leaves quote_no as "". A failing SelectByAll should still show a message box rather than crash.